Several methods in this viewer code use local variable names that are cryptic or misleading: `dm`, a bare `l` in three places, `ltor`, `lHelper`, and `lEnd`. `lEnd` is actually the length passed to `Substring`, not an end index. Most other locals already follow a descriptive `l`-prefixed convention, so these stand out and slow down anyone reading or reviewing the code. I'd like them renamed to clear names that match the convention. Nothing should change at runtime: page rendering, image updates, history handling and layout loading must behave exactly as they do now.

The code works, but a handful of locals make it harder to read than it needs to be. In the loop that collects every image element bound to a given field DataId, the loop variable is `dm`, which says nothing about what it holds; it is a `WikiPageDisplayControl.PageElement`. Where the display's images are swapped, the previous image returned by `SetPageElementImage` lands in a variable called `l` and is disposed right away. In the history code, the new `HistoryItem` is also just `l`. The layout-walking loop uses `ltor` for the current `XmlNode`. The two `LoadViewer` overloads that build an `XmlDocument` call it `lPage` and `lHelper`, although in both it is the layout handed on to another `LoadViewer` overload.

The name that actually misleads is `lEnd` in the method that strips a leading marker and an optional trailing `*`. It gets `Value.Length - lStart - 1` or `Value.Length - lStart` and is then passed as the second argument of `Substring`, which is a count, not an end position. Calling it an end invites someone to "fix" the arithmetic wrongly. Renaming it to `lLength` makes the code say what it does. The branch condition, that `Value` ends with `*` and `Value.Length > lStart`, and both computations stay exactly as they are.

I'm choosing plain renames that follow the existing `l`-prefix style: `lElement`, `lOldImage`, `lItem`, `lNode`, `lLength` and `lLayout`. I'm not restructuring anything. I could fold the dispose into a helper, or rewrite the substring logic with `TrimEnd`, but that would change code paths and, in the `TrimEnd` case, behavior: it would strip several trailing asterisks and ignore the `lStart` guard. A rename-only change keeps the review trivial. `lOldImage` is worth the extra characters because it records that the returned image is the one being replaced, which is why disposing it is correct. `lLayout` matches the `XmlLayout` parameter and the `Layout` parameter of the overload it calls.

The main risk with renames in C# is a name clash. A local can't share a name with another local in an enclosing scope. So I need to confirm that:
- no other `lElement` or `lNode` already exists in the methods that contain those loops;
- no `lItem` exists in the history method, which already has an `lLayout` local;
- no other `lLayout` exists in the rest of `LoadViewer(HistoryItem)` past the lines I'm touching.

The two `lOldImage` declarations sit in sibling blocks, so they don't conflict with each other. The compiler will flag any clash, so a clean build is the check.

Nothing outside the file needs to change. These are all method-local names, with no public members, parameters or signatures involved. The comments near these spots, about every image bound to the same DataId being updated, the history trimming at `MaxHistoryCount`, and setting whitespace preservation before `LoadXml`, still read correctly with the new names.

Since behavior must be identical, the existing tests plus a build should be enough. If I add one test, it should cover the substring method, the only spot where the rename touches non-trivial arithmetic:
- a value with the leading marker and a trailing `*`;
- a value with neither;
- a value that is only the marker, where `Value.Length > lStart` is false and the result should be empty rather than throwing.

Those inputs should return the same results before and after the rename.